Building the reminder log table crashes when a log entry refers to an invoice that is no longer in the outstanding payments table. Customer lookups also put a null entry into the customer cache when the customer cannot be found. The reminder log view should still load in both cases, showing an empty customer name where none is available, and the customer cache should stay free of null entries.

When the code fills ReminderLogsDataTable, it looks up each log's invoice in OutstandingPaymentsDataTable by matching InvoiceID to log.RechnungID. It calls First(), so a log whose invoice has since been paid or dropped from the outstanding set throws, and the whole table build fails. The row is only needed for InvoiceKundeName. I'll switch to FirstOrDefault and read that column through a null-conditional access. When no row is found, KundeName becomes DBNull.Value, the right empty value for a DataRow cell. I'm not skipping the log, because its other fields still come from the log itself and are worth showing. Other code that reads KundeName may need a look to make sure it handles DBNull.

In the customer lookup, a cache miss calls CustomerMan.GetCustomerByID. Its result goes into Customers unconditionally, so a missing customer adds null to the cache, which can probably break later cache searches. I'll add it only when it is non-null. The return of cust ?? cacheCustomer stays as it is. Tests should cover a log with no matching invoice (the row gets added with DBNull KundeName) and an unknown customer ID (null returned, cache unchanged).